Two spots in this file use local names that give the reader no help. In the portrait lookup, the model name taken from a figure standing in the scenery is held in `nk`. In the shop-ware comparison, the item being offered is held in `wnd`. Both names have to be worked out from context each time someone reads the code. They should be renamed so they say what they hold. Behaviour, cache keys and the comparison text must stay exactly the same. The goal is only that these paths are easier to maintain.

The portrait lookup starts with `nk = null`. It then looks under `scriptPlace.root` for a `Scenery.Folk`. If that figure's object name has at least three space-separated words, and the third word starts with "NPC_", "SK_NPC", "WK_" or "BRB_", it sets `nk` to that word. When `nk` is not null, it builds the cache key `id + ":" + nk`, for example "guard:SK_NPC_Base_000", and passes `nk` to `Scenery.Portrait` as the model to draw. So `nk` always means the scene figure's model name. `figureModel` says that directly, and it matches the comment above it, which already speaks of "that figure's model name".

The shop comparison works the same way. `ItemFromRecord(raw, 0)` returns the ware the shop text is offering, and `wnd` holds it. That item supplies `Blurb`, `isWeapon`, `isArmor`, `dmin`, `dmax`, `strReq`, `ac` and `ArmorSlot`. The damage, AC and strength values among these are compared against the matched hero's `Weapon`, `WornIn(...)` or `str`. Next to `who` and `cur`, the name `wnd` does not show which side of the comparison is the shop's. `wareItem` makes the "ware versus what you have" reading obvious.

I am choosing plain local renames and not pulling the name parsing or the stat comparison into helpers, though the code's shape invites that. A rename changes no control flow, so it can be checked line by line. Restructuring would mix a behaviour risk into a cleanup. The same pass renames similarly opaque locals in other files (`gd`, `new_`, `db`, `hi`, `ang`), so keeping this file to renames fits that work.

There are edge cases to keep in view, even though the renames do not touch them. `who.Weapon` is read without a null check. If the matched hero has no weapon, this path is expected to fail the same way it does today. The armour branch treats an empty slot as 0 AC and prints "no " plus `Item.SlotNames[...]`. The key format and the `catch` that logs "[Portrait] " with the message also stay as they are. I must not change them while editing the nearby lines.

There is little else to update. Both names are method locals, so no caller, field or serialized data depends on them. I still need to catch every use in each scope, such as the `Scenery.Portrait` argument and the `SlotNames` index. I also need to check that neither new name shadows an existing field or another local in the same method. The names are probably unique, but I will confirm that before building.

A test should pin down unchanged output. For a `Folk` named like "Folk NPC_Guard SK_NPC_Base_000 Broadsword", the cache key should be the role id plus ":" plus the third word. For a name with fewer than three words, or a third word without a known prefix, there should be no figure key. For the ware line, a 2-8 weapon shown against a hero holding a 1-4 weapon should still read "+2.5 vs" followed by the weapon title. A hero with too little strength should still get "(too heavy)" in red. An armour piece against an empty slot should still print the AC difference and "no" followed by the slot name.